When equipping a weapon in the armory store fails, the error prompt's "OK" button does not close the prompt. It asks the UI controller to hide an element by a name that does not match the prompt. It should close the prompt like any other confirmation.

In WeaponStoreElementUGUI, when EquipWeapon returns a failed EventResult, I show result.message through UIController.SceneInstance.ConfirmationPrompt.SetPromptSimple. The OK action is a StringMessage that sends "HideElement" to the UIController's gameObject, with "Element_ConfirmationPrompt" as the argument. The prompt object in the scene now seems to be named "ConfirmationPrompt_UGUI". The new menu test helper builds it under that name, so HideElement probably finds nothing and the prompt stays up.

The smallest fix is to pass "ConfirmationPrompt_UGUI" as the element name. The Show() call and the refresh of "Element_Armory" stay as they are. I could have the prompt hide itself instead, but that would change how every caller works. Other callers that still pass the old name need a look; Watch2EarnElementUGUI is also being fixed to call Show(). A test should fail an equip, for example into an invalid slot, check that the prompt appears with the result message, press OK, and confirm the prompt is hidden.